For a period that spans two months (for example 22 February to 21 March), the book output shows leave, report and transfer codes only from the period's own month. A day in the earlier month loses its code even when a record exists for it. Each day should show the code recorded for that day's own year and month.

When this code looks up the teacher's entry in sevkraporizin, it filters by yıl, ayno and tcno. It passes YılNo and AyNo, which are probably the period's year and month. A day that falls in the previous month, such as 26 February in a period that ends in March, is therefore matched against March's record. Its own February entry is never read, so the cell comes out empty or wrong. The right key is the year and month of the day being filled, which dYılNo and dAyNo appear to hold. I still need to confirm they are set from the current day's date before this query runs.

Switching the parameters is simpler than loading both months and picking between them, and it also covers a December to January period, because the year follows the day as well. The rest of the lookup stays as it is, including overwriting sostr for each matching record. A test should build a 22.02.2024 to 21.03.2024 period with an "İ" entry for day 26 of February. It should check that this code appears in the book, and that March's "R" on day 12 still shows.